When a CanvasGroup fade starts while another is still running, both coroutines keep writing the alpha. The panel flickers, and it can end at the wrong opacity. Starting a new fade in or fade out should take over from the one in progress and continue from the current alpha.

Right now FadeIn, FadeOut and FadeOutNoEvent each call StartCoroutine(FadeCanvas(...)), passing the current canvasGroup.alpha as the start and fadeInTime or fadeOutTime as the duration. Nothing stops a fade that is already running. If a FadeOut begins during a FadeIn, both coroutines push canvasGroup.alpha in opposite directions every frame. Whichever one finishes last sets the final value, and that is probably also where the completion event gets raised twice or at the wrong moment. The existing comment promises that an interrupted fade continues where it stopped, and that only holds if the old fade is actually gone.

The simplest fix is to call StopAllCoroutines() at the top of each of the three methods. I could keep a handle to the running coroutine and stop only that one. This component seems to start no other coroutines, though I should check FadeCanvas, and that check decides whether stopping everything is acceptable. Since a stopped fade never reaches its end, it presumably does not fire its event. A test should start FadeIn, call FadeOut partway through, and assert that alpha only falls after that and finishes at 0.